Saved graph files that open correctly in the graph viewer form fail to load when opened from this form: selecting a graph, loading a list of graph files, or opening a single file raises a deserialization error instead of producing the DAQXY data. All of these load paths should read saved graphs the same way the viewer already does.

This form reads saved graphs in four places: twice for the file at GfileArr[GiSelectedGraphIndex], once per entry in val_fArr in a loop, and once for the path s1 inside a try block. Each one builds a plain SoapFormatter and casts the result of Deserialize to DAQXY. A plain formatter resolves the type names stored in the file exactly as written. That probably fails when the recorded assembly or type identity no longer matches the running program. frmViewGraph already deals with this through its nested GraphSoapBinder, which maps stored type names onto current types, so that form loads the same files without trouble.

I'd rather reuse that binder than write a second copy here or change how files are saved. Reusing it keeps type resolution in one place, and files already on disk stay readable. Each of the four formatters gets its Binder set before Deserialize is called. In the s1 path the assignment goes before the try, so the existing error handling stays as it is. A test should load a stored graph through each of the four paths and check that it returns a populated DAQXY, the same as frmViewGraph does.